When a user taps an announcement that has been deleted on the server, the app can crash instead of telling them. This happens from both the popup path and the detail-page path. Separately, when a message is replaced in the chat list, the replacement loses its date, so it shows up with a blank or wrong timestamp. Deleted announcements should show the "已被删除" alert, and replaced messages should keep their original date.

Both announcement handlers fetch via `IAnnouncementChannel.Get` and then check `restult.Id != Guid.Empty`, treating an empty Id as deleted. If the channel returns null for a missing announcement, which it probably does in some cases, that property access throws and the "该条公告已被删除！" alert never appears. I'll guard both call sites so that a null result or an empty Id each count as deleted. That keeps the existing empty-Id convention and the alert wording the same. I won't change what the channel returns, because other callers may rely on its current behaviour.

In the message-replacement code, `e.Message.Date` is set to `default` before the new message is inserted at `msg`'s index. That wipes the timestamp. Copying `msg.Date` instead keeps the replacement at the same place in time as the message it stands in for. The insert-then-remove order and the index logic don't change.

Tests should cover a null channel result and an empty-Id result, checking that each shows the alert and pushes no page. They should also check that a replaced message keeps the original message's date.